A deed, quest, lore book or collection saved with no XP reward has no GIVEXP row in the rewards table, and reopening it for editing loads none of its data. It should open again with its title and other fields filled in and the XP box left empty. Without that, such quests cannot be edited at all.

The editors load an existing quest with one query that inner-joins mainquests, questrewards and questheader, and it filters on t2.Action = 'GIVEXP'. When a quest has no GIVEXP reward, that join returns no rows. The read loop then never runs, so the name, level, objectives and everything else stay blank. I plan to turn the rewards table into a LEFT JOIN and move the Action = 'GIVEXP' condition into its ON clause. A mainquests row with no match then still comes back, with NULL reward columns. Keeping the SELECT * shape matters because the readers use fixed ordinals such as 26, 32, 37, 38 and 39, and I don't want to renumber them. Column 32 can now be NULL, so GetString would throw there. GetValue(32).ToString() turns DBNull into an empty string. Other reward-side ordinals may also be null, and the gold one at 37 probably still needs a look. The same query appears in several editors, including the deed, collection, quest and lore book forms, and each needs the same fix.

In the deed test I drop the GIVEXP insert. I then assert that the deed still shows "Empty Deed" and its ID, and that textBoxXPReward is empty. The sibling tests should save a quest, a lore book and a collection without XP and reopen each one to check its data.